AssemblyUnregister keeps the reference count from the global assembly cache in a variable named `c`, and the comment that explains the unregister rule refers to it as `c = 2`. Anyone reading the uninstall path has to work out what `c` holds. The local should have a name that says it is a reference count, and the comment should use that name. Behaviour must not change.

Right now AssemblyUnregister loads the file and starts a local `c` at 0. Inside a try/catch that swallows errors, it sets `c` from GACInstall.GetReferenceCount, using the full name plus the processor architecture. When `c - 1 <= 0`, meaning the count is zero, one, or could not be read, it unregisters the type library and calls RegistrationServices.UnregisterAssembly. Then, only when `c > 0`, it removes the file's reference from the cache. The logic works. The only problem is the one-letter name, which the comment also has to quote. I'll rename it to `refCount` and update the comment's "(c = 2)" example to match. This is the same kind of rename that is being done in the installer, where `vsExe`, `fn`, `regData` and `vcStreamName` become descriptive names.

This is a rename only. I'll leave both comparisons as they are, keep the starting value of 0, and keep the display-name strings unchanged. In particular I won't fold the condition into `refCount <= 1`, even though it is equivalent for integers other than int.MinValue, because this should be a pure rename. `c` is local to this method, so nothing outside it needs updating. No new test is needed. Existing uninstall behaviour with counts of 0, 1 and 2 should stay the same.